Some incoming Leben data carries enum string values that our model doesn't recognize. Examples are "NichtBAV" or "Riesterf" for the contract type and "NichtSteuerfinanziert" for financing. Deserialization then fails or loses the value. These values must deserialize cleanly and round-trip unchanged.

In the Leben namespace, the contract-type enum currently ends at Liquidationsversicherung. The financing enum ends at IndividuelleVorgabe. Every member carries an EnumMember attribute whose Value is the exact wire string. When a partner sends a string that has no matching member, the serializer has nothing to map it to. I'll add members for FPATTR_Buerg, NichtBAV, Riesterf, WertkontoBetriebsrente and NichtSteuerfinanziert. Each gets an EnumMember Value that matches its name character for character. That keeps the current convention rather than introducing a fallback "unknown" member or switching these properties to plain strings, which would break consumers that switch on the enum. New members go at the end, so the implicit numeric values of the existing members don't shift.

This vocabulary gap also shows up in sibling enums across the Allgemein, Kranken, Kraftfahrt, Tarifierung and Bipro namespaces, so those need the same treatment. A test should deserialize each new string to its member and serialize it back to the identical string. It should also assert that the ordinals of existing members are unchanged.